When a footprint contains several dynamic coppers and one of them is grid-meshed, the export stops at that copper and silently drops every copper listed after it in the same footprint. Each copper should be handled on its own: a grid-meshed one should be written as its mesh lines, or skipped when its net is written elsewhere or its layer has no color, and the remaining coppers should still be exported. Separately, the shared layer thickness is written using the current culture, so some locales produce a comma decimal separator. The value needs to be culture-independent.

In the footprint definition loop over clone.SharedInnerObjects.ObjectTypeObjects(PCBItemType.DynamicCopper), a grid-meshed copper (SharedUseMesh with PlaneFilledType.Grid) hits a break on every path. It breaks when its net is one of _netChunks, when GetLayerColor returns 0, and also after WriteMeshLines. So the first grid copper ends the loop, and the rest of the footprint's coppers, meshed or not, never reach the "others" node. The comment even records this as intended, but nothing about one copper should decide whether its siblings get written.

The fix is to replace all three breaks with continue. That keeps each grid copper's own outcome unchanged: it is skipped when WriteNetCoppers will probably handle it through its net, skipped when it has no layer color, and otherwise written as mesh lines only, without falling through to GetFillingAndStaticCoppersForExport. Then the loop moves on. I'll rewrite the comment so it describes this. I'm not trying to restructure the branch into if/else. Continue is the smallest change and keeps the early-exit shape that is already there.

Elsewhere, the SharedThickness.Conversion(_unit).ToString() call in the layer stack output depends on the current culture. Passing CultureInfo.InvariantCulture makes it always write a period as the decimal separator. I need to check that System.Globalization is imported. A test should build a footprint with a grid copper placed first, then an ordinary copper and a second grid copper, and check that both later ones appear. It should cover each skip path: net present in _netChunks, and zero color. It should also export the thickness under a comma-decimal culture such as de-DE and confirm a period is written.